The SMS race-result helpers now take a second argument. The view-model call sites that send standard and drag race results still use the old single-argument form, so the scoring engine no longer builds. Callers should compile against the current helper signatures. Sending results from the race editor must keep working exactly as it does today for both drag and non-drag start types.

In this view model, two code paths send a result for the selected editor race. One runs inside a queued action and the other inline, just before `ScoringEngineGlobal.OnAvailableRequest()`. Each checks `StartType == StartType.Drag` and calls `SMSHelper.SendDragRaceResult` or `SMSHelper.SendRaceResult` with only `SelectedEditorRaceViewModel.Race.LID`. The helpers now expect a second parameter. None of these callers has anything meaningful to pass for it, so I pass an explicit `null` at all four calls. The same update is going into the race-selection view models.

I could have given the helper parameter a default value, or kept a one-argument overload, and left the callers alone. I'd rather keep the helper signature explicit and visible at each call site, matching how other helpers in this round of changes (`DisplayHelper`, `EventHelper`, `TransponderHelper`) are being called with `null`. The key point is that `null` must reproduce the old behaviour. I still need to confirm in `SMSHelper` that a null second argument falls back to whatever it did before, rather than throwing or skipping the send. A test should check that sending from the editor still calls the drag variant for `StartType.Drag` and the standard variant otherwise, with the same race LID and unchanged output.